When the connected receiver is a Sony chip (chip versions 4, 5 or 6), the firmware download always opens the SDK download dialog, even in development mode. In development mode, developers need the plain Sony firmware download dialog instead. Normal users should keep getting the SDK dialog.

Today the download handler picks a dialog through a chain of else-if branches on chipVersion. Any of 4, 5 or 6 falls into one branch that builds DownloadROMForm_Sony_SDK with this and shows it modally. The forDevelop flag plays no part in that branch, so a developer never reaches the other Sony download form, DownloadROMForm_Sony. That form probably exists already. I still need to check that its constructor takes just the main form.

I'll add a new else-if for the same three chip versions combined with forDevelop. It has to sit before the existing Sony branch, or it could never be reached. I could nest an if inside the existing branch instead, but a separate branch keeps the chain flat and matches the Allystar case above it. Without forDevelop, and for every other chip version, nothing changes. A test should check the dispatch: develop mode with chip 4, 5 or 6 opens the plain Sony form, and non-develop mode still opens the SDK form.